The presentation tests cover several declaration screens, but nothing exercises the economic activities screen or the premises rental dialog. There is no check that values typed into the economic data, books and deductions tabs reach the right tables (THAPF0AE, THAPF0AL, THAPF0AD), that the calculation produces the activity's net yield and deduction and shows them on the controls, or that the data come back when the screen is reopened. Nothing checks that the rental dialog saves its premises into THAPF0AP and restores the activity state on close. These flows need tests so that regressions show up.

The test class already has helpers for driving real screens inside a window. EnVentana hosts a window, Abrir opens a screen by index, Buscar finds a named control, Teclear types into text boxes, Celdas fills grid cells, and Guardar saves. Decimal, Texto, Registros and Liquidacion read back from the declaration tables or controls. The last existing test asserts on THAPF0GP. Screen index 4 holds the economic activities, and none of the current tests open it.

The activities screen only makes sense once an activity exists. So before opening it I have to seed one, the way the earlier activities screen would have accepted it. I plan a small helper for this. It clears Carpeta00.estado, points the state at THAPF0AE with numPer1 and numAct set to 1, gets a row through Hapf00Puente.Tabla, and sets the required fields through Hapf00Puente.ModificarCampo: TIPEST, ACTIVI, NUMEPI, NUMSEC, PORPAR, BIENDE, address fields and SOCCIV. I prefer going through the bridge over writing dictionaries directly. The bridge probably applies the same defaults and formatting the UI would, so the seeded row should look like a real one. A second helper picks the single THAPF0AE row for person 1, activity 1. It converts with Convert.ToInt16 because the stored numeric type is probably not guaranteed.

The first test covers the yield chain. I type sales of 50000, purchases of 20000 and wages of 5000 into hapfc2000DatosEconomicos1 and save. Then I expect VENTAS 50000, TOTGAS 25000 and NETACT 25000 in the row. I also expect NETACT 25000 in the liquidation, "50.000,00" in txt1TOTING, and "25.000,00" in txt1RENORD on the net yield control. Reopening the screen must show "20.000,00" in txt1COMPRA and the yield in txt1RENACT. That pins both the calculation round trip and the reload path. The Spanish number format is part of what I am checking, because the controls display it that way.

The second test covers the side tables. I tick chk0LIBROS and fill in volume and folio. For the deduction I enter a description, a base of 10000 and a rate of 10. I also type sales, so the save runs with economic data present. After saving, THAPF0AL must hold a single row with LIBROS "S", VENVOL 3 and VENFOL 12. THAPF0AD must hold a single row with the description, the base, and INDEDU 1000 computed from base times rate. txt0INDEDU must show "1.000,00". On reopening, the checkbox, the volume, the description and the formatted base must all come back. Using Single on these tables also catches any duplicate rows a save might add.

The rental dialog is separate. I build Hapfc2010ArrendamientosLocales against the window, show it and pump events. I fill grid row 2 of sdg1Arrendamientos with IDENTI, PORPAR and VALOR. I set Tag to "1", which the dialog probably uses to tell a save from a cancel; that still needs checking against how the dialog reads its Tag. Then I click btnGuardarCancelarIndex0. Afterwards THAPF0AP must hold exactly one premises row with that identification, NUMELE 1 and VALOR 6000.

The rental test matters beyond the data. The dialog changes the shared estado while it edits THAPF0AP, and on close it should set nomTabla back to THAPF0AE so the activities screen keeps working on its own table. I assert on that directly. A leaked state would corrupt later edits silently, and the data check alone would not catch it. The using block makes sure the dialog is disposed even if a step inside it throws. No production code needs to change. The tests only rely on the existing control names.